After a player goes through the tutorial from the menu and then returns to start a campaign mission, the mission probably does not field the squad the player created and selected. It should: the Kabul mission must start with the player's own soldiers.

The campaign header button offers the tutorial through a message box. Accepting it loads TutorialLand2, and the tutorial later ends back in the MetroUI scene. From there the player picks Kabul and its first panel's Continue, which loads Kabul1. I suspect the tutorial leaves behind a squad selection or squad state that the next mission picks up instead of the player's chosen squad, so the mission plays with the wrong soldiers. The real fix lives in the code that chooses the squad, and I still need to look at that code before deciding where the stale state gets cleared or ignored.

I first want a scene-level test that walks the whole path with taps and jumps. It creates a squad, accepts the tutorial, and checks that the scene is TutorialLand2. It then restarts MetroUI, jumps to the Kabul panel, taps Continue, and checks that the scene is Kabul1. Finally it asserts that GameManager.m.playerCharacters[0].myInfo.firstName is "Ann", which is probably the first soldier that CreateSquad makes.